The session's "look" output reports the player's task counters but not what the task status on screen shows, nor which points the droid can catch or enter. A test playing a level like a person needs both: the visible task icons and the on-screen catchable points and portals, with their positions and radii, marking the point the player holds.

Today the look text for a player in a level prints the task type, count and completed count, then goes straight on to the settings line. Nothing describes the level's geometry or the task status widget. A test that wants to swing and release at the right moment has no way to know where the next point is. When the TaskStatus singleton's object is active in the hierarchy, I'll list the names of its child tk2dSprite sprites. Then I'll walk World.Points. A point qualifies if it is catchable, if it is a Portal, or if it is the one the player holds. It also has to be active and lie horizontally within the camera view, taken as WorldCamera's x up to x plus WorldCamera.Width, widened by the point's Radius.

Coordinates should print with InvariantCulture so the output doesn't depend on locale, rounded to whole units, and the held point gets a " held" suffix. The filter only checks x, so points above or below the view still show up. That is probably fine for a sideways-scrolling level. Tests should see point lines with a Portal appearing as a level's end nears and exactly one held point while the player hangs on its start point.